Clearing the canvas selection cannot tell the view models behind nodes, edges and ports which of them should keep their selected state. Specialised selection managers need a way to unselect everything while choosing, per item kind, whether the view models stay marked as selected.

Today UnselectAllGraphItems just calls Graph.Selection.Clear(). It has no parameters, so a caller cannot say anything about the view models' own selected state. I am giving IGraphicalSelection an IsSelected property, and I am moving ViewModel into a common YGraphItemBase shared by nodes and ports. With those, a derived manager could walk the items and reset or keep IsSelected per kind. I add a virtual overload that takes keepNodes, keepEdges and keepPorts. By default it only falls back to the plain clear, so existing behaviour stays the same.

I make it an overload and not a change to the existing signature, because current callers must keep compiling. Subclasses also get a protected Canvas accessor over Graph, so they can reach the control without exposing anything new publicly. The real per-kind handling belongs in overrides, and where those live still needs a look. A test should check that the base overload clears the selection for every flag combination.